A remembered database entry ("Typ|RecentDBString") is taken apart in more than one place. Connecting to a recent database and restoring a backup each split the string and pick the PostgreSQL fields by position in their own way. Only the connect path checks the entry's shape. I want one place that reads an entry into a database description without opening a connection. Connect and restore should both use it, and an unreadable entry should fail the same way everywhere. This keeps the field order from drifting apart, and other features can read a remembered entry without connecting.

Today `ConnectToRecentDB` splits the entry at the first "|" into a type and a rest. If the type is not numeric, it returns False. For PostgreSQL it splits the rest on "&" into five fields: name, server, port, user and the encoded password, which it decodes with `CodeString`. Any other type passes the rest on as the file name. `RestoreDatabase` repeats this with no shape check. It uses `CInt(parts(0))` and indexes `p(0)` to `p(4)` blindly, and only its surrounding Try turns a bad entry into False. Two copies of the field order is the real problem.

I'll pull the parsing into a public function that returns a `clsDatenbank` built from the entry, or Nothing when the type isn't numeric or the PostgreSQL part doesn't have exactly five fields. `ConnectToRecentDB` then becomes a thin wrapper that returns False on Nothing and passes the object's fields to `ConnectToDatabase`. `RestoreDatabase` reads `DBType`, `DBName`, `DBServer`, `DBport`, `DBusername` and `DBpassword` from the same object. I could keep passing raw string arrays around, but a typed database object gives callers named fields instead of positional indexes. Decoding the password in one spot also means callers never see the encoded form. I still need to check that the `clsDatenbank` constructor takes name, server, port, user and password in that order, and that it has a short form taking just type and name.

One edge case: when the entry is unreadable, `RestoreDatabase` now dereferences Nothing. That throws inside the Try and yields False, so the result only changes for a PostgreSQL entry with more than five fields, which restore used to accept by taking the first five; an explicit Nothing check would read better. Non-PostgreSQL entries keep everything after the first "|", so a file path containing "|" survives as before.

Alongside this, `CodeString` in another module gets merged encode and decode branches. Its round-trip behaviour must stay identical, or stored passwords stop decoding. Tests should pin that down. One test checks that a PostgreSQL entry parses into the right server, port, user and decoded password. Another checks that a SQLite entry keeps its full path. Malformed entries, with a non-numeric type or the wrong number of fields, should give Nothing, and then False from both connect and restore.